Several things go wrong in the receipt file handling. Running-data files stored as CSV text are not read to the end, so records after the first chunk are silently missed in checks and totals. A register configured to draw receipt numbers from a cash server never does so when a server machine name is set, and numbers are assigned locally instead. The department check for a bar type does not compare against the department's own type. The CSV column layout is also needed outside this class, for the receipt record and its tests. All four should be fixed.

Two loops walk a running-data file, one that checks records and one that reads them. Both run while reader.BaseStream.Position < reader.BaseStream.Length, for binary and text files alike. For binary files this is correct: the code moves the position to 160 and reads fixed records through the stream. For CSV text the reader is a buffered StreamReader. Its first ReadLine pulls a whole buffer from the underlying stream, so BaseStream.Position can already sit at the end while many lines are still buffered. The loop then stops early and drops the rest of the file. That explains the missing records.

I keep the position test for bIsBinary and use !reader.EndOfStream for text. EndOfStream takes the reader's buffer into account. I don't want to switch everything to EndOfStream, because the binary path reads through the base stream directly and its position is the authority there. A single condition that branches on bIsBinary is the smallest change and keeps the binary behaviour as it is. Both loops need the same fix, since they share the same pattern. One edge case is a text file with only the header line or no data at all: EndOfStream is then true at once and the loop body never runs, which is what I want.

In NeueBelegNummer the remote path runs only if the machine is not local, the server flag is on, the call is not local, and AbrMachineName is empty. The last test is inverted. An empty name cannot be a remote host, so the branch was effectively unreachable and every number came from the local counter. The condition has to require a non-empty name. The other parts, IsLocalHost, KassaServer and bLocal, stay as they are.

The department loop compares spa.SP_BARTYP with default(Bartyp). BarTyp is also the name of the namespace-level enum that the receipt record uses for its cash class, so a loosely named type here is ambiguous. The field's own type is probably StammSparte.BarTyp, and comparing against that type's default states the intent exactly: the department has some bar type set. I should check what the default value of StammSparte.BarTyp means, so that "unset" really maps to the zero value.

sBonKopf becomes internal so that the receipt record class can build and parse CSV lines against the same column list and not keep a copy of it. The tests read it by reflection with NonPublic | Static, and an internal field still matches those flags. The error path in AddListe gets the AddMessage overload with false. I still need to look at what that second parameter controls in the result class before relying on it.

Tests should pin down four things. A CSV running file larger than one reader buffer must yield every record, and a binary file must still be read from 160 to the end. An empty text file must yield no records. NeueBelegNummer must take the server path when a non-local machine name is set and the server flag is on, and must stay local when the name is empty. Writing a record to CSV and reading it back must preserve every field in the sBonKopf order.